When the camera library fails to initialize, the camera configuration dialog has no connection selected. Pressing execute to load or save a configuration then fails on an index of -1 inside the background worker. It should instead fail cleanly with a readable message in the result label.

The camera configuration dialog can end up with m_camera null and an empty combo box after init fails. Auto-detect already reports "No camera found!". The load and save handlers, though, take the selected index, disable the form and start a ProgressbarFormWithBgworker whose delegate captures idx. With idx at -1, the failure only shows up inside the worker. The fix is to check for idx < 0 at the top of both paths, before this.Enabled = false. That way the form never gets disabled and no worker starts. Each path writes its own message to label_exec_res: "Loading failed! No camera connection selected." and "Saving failed! No camera connection selected." The init comment that says load or save fails on -1 needs to be updated to match.

In the test file, the existing failed-init test calls the private execute handler through reflection. It should do this on the load-mode dialog and on a dialog built with the save flags, new configOfCam(ref cfg, false, false). It should then assert the exact label text for each case, so both branches are covered. A small execute helper next to search keeps those calls short.